In the 50Hz sample parsing, the local variable holding the sample count has a misleading name: it reads as if it held a negative or "neg" value, not the number of high-frequency samples that follow. It should read clearly as a count, so future readers don't misread the interval and loop logic.

The parser reads one byte from bai with NextItem(1)[0], and that value is the count of 50Hz samples that follow. It is stored in neg50HzSamples. The comment above it already calls it a count. The name suggests a negation or a negative quantity, which is confusing next to the integer division TimestampInterval10Hz / neg50HzSamples, the loop bound, and the last-sample check at count minus one. I'm renaming it to numberOf50HzSamples in all four places. Behaviour stays the same: the division, the loop, and the rule that the last sample takes the frame timestamp are untouched.

This is purely a local rename, so nothing else in the project needs to change. The existing zero-count hazard, where the division throws, stays as it is and is outside this change. Existing tests that cover the sample count, interval spacing and last-sample timestamp should pass unchanged.